The percentage dialog's invalid-input message manager and its log entry use a style and log category that do not match the naming the other forms are moving to. A user typing a non-numeric percentage should still get a simple acknowledge-only error box, classified as an error, consistent with the other input-check dialogs.

Right now frmGetPercentage builds its shared MMInvalidInput with GraphicalMessageManager.Style.Message. In txtPct's validating handler, it logs a LogCategories.Input entry when Double.TryParse fails on txtPct.Text, and then cancels the event. The neighbouring forms are being moved to a smaller set of style values: OK for acknowledge-only boxes, and YES_NO or OK_NO for questions. Their failed-parse logs use LogCategories.Error. Style.Message and LogCategories.Input are probably not part of that set, so this form has to follow along or it will be left behind.

The fix here is plain. A failed number parse only needs acknowledging, so Style.OK is the right choice, and the log category becomes Error. I keep everything else as it is: the size, the 250 argument, the flags, the "Input Check Failed" title, the message text, the WillShow guard and e.Cancel = True. Empty text still fails the parse. A test should check that entering non-numeric text cancels validation and raises one OK-only message logged as Error, and that valid numbers pass through with no message. I should also search the rest of the project for leftover uses of the old style and category names.